In battle, touching the ball holder and dragging to an enemy's panel does not lock the shot on that panel, so the decide button cannot send the attack. The player's attack by touch needs to work: drag from the holder to an enemy panel, confirm, and hit the unit there.

When the touch lands on the ball holder, BattleInput collects the injected cosmo and then sets m_IsValidCommandInput from BattleBallSequence.SetNextUnit(nowTouchingUnit, ...). It treats the touch as valid only when the call returns SetResult.SetPassUnit. A first touch on the holder is the start of a sequence, though. Passing the holder itself as the next unit probably returns SetInitUnit, not SetPassUnit. So the flag stays false, the drag that follows is ignored, and lockOnPanelNo never gets set. The fix is to compare against SetInitUnit at that spot. I should still check SetNextUnit to confirm that a touch on the current holder really gives SetInitUnit. If it does, the other results stay invalid at this point.

Other parts have to be in place for the touch path to run headless. The panels need a flat collider in the Stage layer for the touch ray. The unit camera needs a real position and aim. The host also needs a drag command. A test should start a battle, let the camera settle, and drag across seven frames from unit (0,0) to the screen point of enemy unit (1,2). It should then assert lockOnPanelNo is 8, press OK, and wait until the catcher's HP drops below 1000.